Tidy up the LocalDps code before further work on it. It has accumulated noise: redundant (long) casts when ids are passed into the Dps* row records, a pointless "with { }" copy on a freshly built target, misleading local names such as "killed" for an attacking actor, one-use alias locals, and a bare history version number. Readers should not have to wonder whether any of these carries meaning. Output must not change.

The segment view builds an empty DpsTarget with "with { }" appended, which only copies a new object and does nothing. The player row passes id as "(long)id". The same cast appears on skill, buff, live-effect and target rows. Since the ids are uint, they probably widen to long implicitly when the record fields are long, so the casts are noise. That needs a quick check that every affected record's first parameter really is long and not something narrower. In Segments, the local "killed" actually holds the folded attacker, so I rename it to "actor". In TargetRow, "npc" becomes "target". In the skill rows, parryHit and heldHit just alias parry and multi, so I pass those directly. Argument order and nullability stay identical.

The history entry is saved with a literal 2. Using MeterHistory.CurrentVersion is clearer, but that constant probably needs to equal 2, or saved history changes meaning. I need to confirm that before relying on it. Otherwise this is pure refactoring. Existing tests on row contents, target boss flags and saved history bodies should pass unchanged, and a test checking the saved version number would pin that part down.